The bdeimpl wrapper classes are padded with redundant code. Boolean results go through `? true : false`, values are copied through throwaway locals, and casts and initial assignments serve no purpose. This makes the accessors harder to read and review. The code should be tidied without changing behaviour.

In this file the `has*` accessors (hasMaxNumberOfObjects, hasEventBatchSize, hasDestination) each return `hasValue(n) ? true : false`. `hasValue` already yields a bool, so the conditional just hands back the same value. I can return `hasValue(n)` directly with the same indices 1, 2 and 4. The result is identical for both true and false, so callers see no difference. The unset methods and the rest of the class stay as they are.

The same cleanup applies across the package. In the factory-style methods, `_createBde()` is assigned straight to a `BusinessDataEntity` instead of being declared null first or cast. In the base value getters, the decimal and date conversions drop their temporary copies, and the facet list and array are built in a single step. None of this should change exceptions, culture handling or the values returned. Existing tests of the has/unset pairs and the typed getters should keep passing unchanged. I'd still like one check that a set, has, unset, has sequence returns true and then false.